Two small readability problems in BulletBoy. ActualStartCannon routes its result through a local variable that is always null, which makes the fallback logic look more involved than it is. getCameraTarget keeps the found "Target" child in a variable called parent. Both should read plainly, with behaviour unchanged.

ActualStartCannon declares a local checkpoint, sets it to null and never assigns it again. The expression TemporaryCheckpoint??(checkpoint??StartCannon) therefore always gives TemporaryCheckpoint when it is set and StartCannon otherwise. The existing comment even admits the local is always null. Dropping the local and writing TemporaryCheckpoint??StartCannon keeps exactly the same result with no extra path. I'll shorten the comment to match. If StartCannon is also null, the result is still null, as it is today. I won't add a second source of checkpoints, because nothing populates the local now.

In getCameraTarget, the value returned by cameraTarget.transform.parent.FindChild("Target") is the child, not a parent, so naming it parent misleads anyone reading the fallback branch, which really does use the parent. I'm renaming it to target and keeping the null check and both return paths as they are. Neither edit should change behaviour. A check only needs to pin ActualStartCannon's two outcomes and confirm that getCameraTarget prefers the "Target" child's collider when that child exists.